The menu item classes SubRMenuItem, ToggleRMenuItem and GroupSeparator are being moved into the SolriFen.MenuComponents namespace. Every menu designer that builds them must point at that location so the menus keep compiling and the Forms designer keeps working. Some designers still use old namespaces, including SolriFen.MenuComponents.Menus and SolriFen.Events.

In this display menu's InitializeComponent, allXAxisLabelOffFunc and allXAxisLabelOnFunc are created with fully qualified names under SolriFen.MenuComponents.Menus.SubRMenuItem. The type now belongs in SolriFen.MenuComponents, so that qualified name will no longer resolve. Because the designer writes fully qualified names, a using directive does not help. Each construction has to carry the new namespace itself. The matching field declarations, probably further down in the same designer file, need a look so their types agree. The same repointing applies to the other menu designers: their SubRMenuItem, ToggleRMenuItem and GroupSeparator uses move to SolriFen.MenuComponents, and one sibling menu moves off SolriFen.Events.SubRMenuItem.

I am leaving NumericRMenuItem under SolriFen.MenuComponents.Menus, since it does not appear to be moving. I could instead add a type alias or shim class in the old namespace, but that would leave two names for the same class, and the designer would likely regenerate the old one. The check is simply that the solution builds and that these menus still open cleanly in the designer.